Two problems in the city defence model. First, the listener for the queue-timer-over event is never unregistered when the model is disposed. After re-initialisation the handlers pile up, so finishing a wall upgrade can send the finish request more than once. Second, the list of defences unlocked at the next building level is calculated from the armoury's level, not the defensive wall's, so the list shown is wrong.

During initialisation the model subscribes to MSGQueueState.QueueTimerOver with an inline lambda. The lambda checks whether the queue type is MSGQueueType.DefensiveWall and, if so, calls SendNormalUpgradeFinish. Dispose clears m_CityDefenceList and nulls m_instance but leaves the subscription alive. Because the handler is anonymous, there is no reference to pass to RemoveEvent. Once the model is disposed and rebuilt, the old handler is still registered alongside the new one, so a single wall timer can fire SendNormalUpgradeFinish several times. I'll move the body into a named OnQueueTimerOver method with the same DefensiveWall check, subscribe with it, and call RemoveEvent with the same method group in Dispose. I'm assuming RemoveEvent matches delegates by equality, which method groups on the same instance satisfy; that still needs a check in the event system.

Separately, GetUnlockDatByNextBuildingLv reads BuildingManager.Inst.GetBuildingLv(BuildingSID.Armoury). That looks like a copy-paste slip, since city defences follow the wall, so it should read BuildingSID.DefensiveWall. A test should confirm two things. After dispose and re-init, one DefensiveWall timer-over event sends exactly one finish request. The unlock list should follow the wall's level plus one, whatever the armoury's level is.